Reading the Modbus address mode only works over a network socket today: it always reads APAX register 60009. When the controller is an ADAM-5000 reached over a serial port, the call cannot report whether slot addresses are fixed or user-set. Callers need the same answer over serial that the TCP page shows, through the same method.

GetModbusAddressMode currently goes straight to ReadApaxRegs(60009, 1) and sets o_bFixed when the register is 0. That path assumes a Modbus/TCP APAX-5070. An ADAM-5000 on a serial port is reached through m_adamCom with ASCII commands rather than registers. Over serial, the controller answers "$AAPD" with "!AA" followed by 0 for the fixed layout and 1 for the user-set one. So I branch when m_adamSocket is null and m_adamCom is set, and send Cmd("$", "PD") through AsciiCommand. I keep the existing register read for the socket case rather than adding a separate method, so callers keep one entry point.

The reply needs checking. If it is empty, or its first character is neither '0' nor '1', I call SetError(ERR_INVALID_REPLY) and return false instead of guessing a mode. A test should show that a '0' reply gives fixed = true, that '1' gives false, and that an empty or garbage reply fails with the invalid-reply error.